Several thin message wrappers in this file do not build against the current SendMessage declaration. SetBitmap, InsertString, SetIcon and SetStaticIcon pass a bitmap handle, icon handle or string pointer straight into the integer wParam/lParam slots, and the compiler rejects that. The file also needs a type from the ATL namespace that it cannot currently resolve. The wrappers should compile again and send exactly what they sent before: STM_SETIMAGE, CB_INSERTSTRING, WM_SETICON and STM_SETICON with the same message numbers and the same handle or pointer values. This unblocks the build across the module.

Each of these helpers is a one-line call to SendMessage on the control's m_hWnd. SetBitmap sends 370, SetIcon sends 128 and InsertString sends 330, and each passes its handle or string pointer as the last argument. SetStaticIcon sends 368 and passes the icon as the third argument with 0 last. SendMessage is now declared to take the window as HWND__* and plain integers for the two message parameters. That matches the sibling files, which read the handle at offset 32 as HWND__** instead of int*. C# has no implicit conversion from a pointer to int or uint, so every call that hands over a raw HBITMAP__*, HICON__* or char* is now an error. The file also refers to something in the ATL namespace, so it needs a using for ATL to resolve that.

The smallest fix is to cast at each call site. lParam gets (int) and wParam gets (uint), matching the parameter that slot already receives. I could add overloads of SendMessage that take pointers. That would spread more signatures across a shared declaration, though, and would hide which parameter carries the handle. An explicit cast at the call keeps the message layout readable next to the doc comment that explains each message number. The return values are already cast back to HBITMAP__* or HICON__*, so that side stays as it is.

The main edge case is pointer width. A cast to int or uint keeps only 32 bits. The surrounding code already assumes a 32-bit layout, with field offsets of +4 and +32 and casts of self to int, so truncation should not arise there. That still needs to be true of the build target. SetStaticIcon is the odd one because it carries the icon in wParam, so it must get a uint cast and not int. InsertString's nIndex of -1 is still cast to uint as before, which wraps to the all-ones value the control expects for appending.

Other callers of SendMessage across the module probably need the same treatment, as the toolbar and edit-selection helpers elsewhere show. A test should check that the module compiles. Where it is practical, it should also check that each wrapper delivers the same message id and the same numeric handle or pointer value in the expected parameter slot.